Packet writers cast item IDs, lots and similar model values down to the wire width at every write. An out-of-range value is cut off silently and the packet goes out wrong. I want each value's wire width to be part of the model so writers write it directly and mistakes fail at compile time.

Today the trade writers `WriteInfo` and `WriteWithCell` write `(ushort)item.Item.ID` and `(byte)item.Lot`. The same cast pattern repeats across the mover, brief-info, item, quest and skill writers. The casts exist only because the model properties are wider than their wire fields. I am probably narrowing those properties elsewhere: IDs to `ushort`, lots, upgrades and inventory slots to `byte`, and the mover ID to `uint`, since it was cast that way. Once that is done, the casts here are redundant and I can drop them. I prefer that to keeping them, because they would hide any later mismatch. I am leaving the packed cell expression in `WriteWithCell` alone, because it computes a value and does more than narrow one.

The risk lies in overload resolution. If a property I uncast is still an `int`, `message.Write` picks the `int` overload and emits four bytes. The build would pass while the layout breaks. So I need to confirm the declared type of each property before I remove its cast. A test should pin the exact bytes: `WriteInfo` emits the InfoSize byte, a two-byte ID and a one-byte lot, and `WriteWithCell` emits InfoSize plus 2, the cell, then the same fields.